When a Text function such as GetLength, Trim or Replace takes an arithmetic expression as its text, the C# translator writes the member call right after the bare expression. Sum(a, b) passed to GetLength comes out as A + B.Length, not (A + B).Length. C# binds the member access to B only, so the generated program either fails to compile or computes something other than what the flow describes. The Java translator has the same problem. Every text function should act on the whole text expression, keeping the grouping the user built.

In the text-function translator, every case builds its output the same way. It calls ValueExpression.Translate on Expression.Elements().First(), which is the text, and appends a member access such as ".Length", ".ToUpper()" or ".Substring(...)". That is fine when the first child is a variable, a literal or another call. But member access binds tighter than any binary operator in C#. So when the text child translates to an unbracketed arithmetic expression, the suffix attaches to the right-most operand. A Sum of A and B under GetLength becomes A + B.Length, where the generated code asks for the length of B alone.

The cause is that the translation of the receiver is used as-is. Nothing wraps it to match the precedence of the member access that follows. For the arithmetic node types, ValueExpression.Translate apparently returns "A + B" with no surrounding brackets. That is probably deliberate, since the caller decides the context. The text-function cases never make that decision.

I could change ValueExpression.Translate to bracket every arithmetic result. That would put redundant brackets in all the statements that currently come out clean, and it would break the existing expected output in NestedOperandsKeepTheirGrouping, where X = A - (B - ...) has no outer brackets. I could also bracket the receiver always, but then a plain variable would come out as (X).Length, which reads badly. So I will add one small private helper, TranslateText, that takes the whole Expression. It looks at the local name of child 0 and brackets the translation only for Sum, Subtract, Multiply, Divide and Remainder. Every case in the switch (CompareTo, Split, the two case conversions, Trim, GetLength, the Contains/EndsWith/StartsWith checks, both index lookups, Replace and GetPortion) then uses it for the receiver. Only the receiver needs this. The other children sit inside an argument list, so their grouping is already safe. Passing Expression rather than the child keeps each call site parallel to the old "Elements().First()" form.

On edge cases: a Cast is already emitted with its own brackets, as the existing test output shows (Int32)(G + H) wrapped once more by the caller. Could a cast receiver need another wrap? (Int32)x.Length would be wrong too. But text functions take text, so an integer cast as the receiver is unlikely, and I will leave it alone. Conditions and comparisons are not text-valued, so they are not a concern here. A nested Text function as the receiver already ends in a call or property, which binds correctly, so it goes through the default branch unchanged.

The Java translator has the same shape. TranslateTextFunctions there appends ".length()", ".toUpperCase()" and so on to the raw first child, so it needs the same helper with the same node list. That keeps both back ends consistent.

For the test, I will extend NestedOperandsKeepTheirGrouping with a third statement: setting X to GetLength of Sum(A, B). It should expect "X = (A + B).Length;" for C# and "X = (A + B).length();" for Java. The assertion also becomes an exact Assert.Equal instead of StartsWith, so the If statement's empty braces and the trailing line are pinned too, and nothing else slips in unnoticed.